In the hub, the level-1 ready zone counts anything that enters it, not just players, so a coin can push the count to something like "[2/1]". In a shared room every client also seems to run level 1 on its own. I want the zone to count players only. Every player should be moved to the level, but only the room master should spawn its enemies. If a player leaves during the countdown, the level should still start and reach the boss.

Today the ready zone appears to count every collider that enters it. With Bob gone, a coin dropped into the zone moves the display from "[1/1]" to "[2/1]". The current test checks this over-count and that it keeps Audiolv1 from playing, which treats the bug as expected behaviour. I want the count probably limited to objects that are players. Then when I join Bob's room as a non-master and a coin enters, the display reads "[1/2]". Once Bob's player copy steps in, the countdown runs and I end up at y 175. Because I am not master, no Zombie should be spawned on my client; the master's spawns are the ones that get shared. The count-above-room-size case then cannot happen, so that test goes and is replaced.

The second case is a departure mid-countdown. If the zone or the level logic recounts players against the room size, or waits for the leaver, level 1 could stall. I'll test it this way: start Level1 with Bob's copy present, destroy it, have Bob leave, set H.currentTime to 1, and expect one BossLv1 after waiting. The JoinBobsRoom and CopyOf helpers make the non-master and remote-owner setups possible. The similar master-only checks for squids, Velkoz and chests probably need matching code fixes.